In FenvozoDataManager, the private helper that breaks a purchase callback string on '|' has a misspelled, misleading name, "Splace". Anyone reading the Alipay, China Mobile and generic success handlers has to guess what it does. The helper should be named for what it does, with no change in behaviour.

Today AlipayPurchaseSucceded, ChinaMobilePurchaseSucceded and CallSucceded each pass their mount string to a private method called Splace. That method returns str.Split('|'). Each handler then parses param[0] and param[1] as ints and hands them to CallSuccessBackPay. The name Splace is unclear and reads like a typo, so the intent is hidden. I'm renaming it to Split. That matches the string method it wraps and still compiles, because the call inside is on a string instance and can't be confused with the class member of the same name. Inlining str.Split('|') at each call site would also work. Keeping one helper keeps the delimiter in a single place.

The method is private, so only the three callers in this class need updating. Nothing else in the project should reference it. Behaviour stays the same, including the existing int.Parse on the first two fields and how it handles malformed input. A quick check is that a "a|b" style payload still reaches CallSuccessBackPay with the same two integers.